The private helper that picks a bitmap pixel format from a colour flag is misspelled as "GetFromat". The typo makes the code harder to search and read and looks careless. It should be spelled correctly everywhere it is used, and the bitmap behaviour must not change in any way.

Today the static helper GetFromat returns Format24bppRgb when color is true and Format8bppIndexed otherwise. IsCompatible uses it to decide whether an existing bitmap matches the wanted width, height and format. CreateBitmap uses it to build a new bitmap, and when the bitmap is 8bpp indexed it gives it a grey palette. The only problem is the misspelled name. I fix it by renaming the method to GetFormat and updating both call sites in this file. I keep the method's body and its static, private signature as they are, so the result is purely cosmetic.

The method carries no access modifier inside the class, so it is private. Code elsewhere in the project therefore probably cannot call it. I still want to search the whole project for "GetFromat" to catch any leftover reference or comment. There is no new edge case, because the logic does not change. No test needs to change. The existing behaviour, a 24bpp format for colour and 8bpp indexed with a grey palette for mono, should still hold, and the build passing is the main check.